This storage file no longer builds cleanly. The bare names `Index` and `DocumentType` resolve ambiguously, or to the wrong type, among the namespaces it imports. It should compile again, with each name pointing to the intended type, and behave exactly as before.

The file pulls in many namespaces with using directives, including StorageBaseEntities, ContentManager, DSLCommon, SaciEntities.Search and DigitalStorageRepository.Parameters.Index. StorageBaseEntities now has an `Index` class, and there is a DigitalStorageRepository.Index namespace. So an unqualified `Index` here probably has more than one candidate. `DocumentType` is likely declared in more than one imported namespace too, and ContentManager's is the one this code means.

I could fully qualify every use, but the code refers to these types in many places, and that would clutter it. Two using aliases pin `Index` to StorageBaseEntities.Index and `DocumentType` to ContentManager.DocumentType in one spot each. I also plan to drop the SaciEntities.Search import, since it is probably unused or a source of a clashing name. I still need to confirm nothing else in the file relies on it. The check is a clean build with no ambiguity errors, plus existing index and document tests passing with no change in behaviour.